The edit tests in the GtoMove test project carry their own boilerplate that the shared UI helpers should provide. The tests keep a private copy of a grid reader just to get the row numbers from column 0, and it nearly duplicates the existing reader for the G code column. The search test also repeats the same block twice to answer the "Attention" message box and capture its caption. The wanted outcome is shorter edit tests that read as plain assertions, with both of these jobs done by the common helper class so other test classes can use them too.

At present EditTests has a private static Numbers method. It walks the grid from Ui.Grid and converts Cells[0] of each row to a string. Ui.Rows does the same thing for Cells[1]. The only difference is the column index. Four assertions use Numbers to check that rows are renumbered N1, N2, … after insert, delete, open and delete-all. In the search test, each "not found" check sets a local caption to null and registers Ui.Answer with a callback that records dialog.Text and clicks the dialog's first button. It then clicks SearchBtn and asserts the caption is "Attention". That is done twice.

For the row numbers I would rather widen Ui.Rows than keep a second loop. I will add an optional column parameter that defaults to 1. Every existing call to Ui.Rows(form) keeps reading the G code column unchanged, and the number checks become Ui.Rows(form, 0). I considered a separate Ui.Numbers helper, but it would copy the loop again, and the column index is the whole difference. A short comment on Rows should say that column 0 gives the row numbers, because the parameter name alone does not say so.

For the message box I will add a helper in Ui, named Acknowledged, that takes the action to run. It registers the answer callback, invokes the action, and returns the captured caption. Wrapping the action matters because Answer must be registered before the click that raises the modal box. Taking an Action keeps that order inside the helper, so a caller cannot get it wrong. The caption stays null if no dialog appears, so the Assert.Equal against "Attention" still fails loudly in that case rather than passing silently. The helper clicks whichever button it finds first, which is fine for a single-button message box. It would be the wrong tool where a specific answer matters; AnswerButton already covers that case.

After the two helpers exist, Numbers is deleted from EditTests. All four of its uses switch to Ui.Rows(form, 0), and both search blocks collapse to one assertion each. The test logic itself does not change. The grid keystrokes, the file open and save round trip, delete-all, and the searchBox text and current-cell checks all stay the same. The expected arrays stay as they are, and the search test still asserts the current row index of 3 after the failed search.

What the tests pin down is unchanged. After Return the numbering goes to N1 through N4, and after Delete it goes back to N1 through N3. Opening a three-line file numbers it N1 through N3. Delete-all leaves a single N1 row and no segments. A search that finds nothing raises the "Attention" box and leaves the current row alone. If these tests pass as before, that is the evidence the refactoring kept their meaning. Other test classes that hand-roll the same answer-and-capture pattern could probably move to the new helper too, but that still needs a look.